The headless host gives no way to check which background music a scene actually plays. Tests can only ask the SoundManager for the current BGM ID, and the sound viewer test only ever plays TITLE, the one clip the viewer has loaded by itself. Clips should load the way the title's data load loads them, and the host's state dump should report what has been played. That way the viewer, map and battle tests can confirm each scene starts the right music.

Today the sound viewer test presses ">>" once to move the BGM row from DUMMY to TITLE, plays it, and stops it with "X". It checks EasyGetPlayBGMID and that handle 1's DSP play time is non-zero while playing and stops afterwards. That proves little once clip loading follows the title's data load, because the viewer on its own only has the title's clip. I want the test to exercise a clip that exists only after that load. So the script first calls SoundManager LoadStart, presses ">>" twice to reach BATTLE_NORMAL_01, and taps that name. Playing TITLE again would keep passing even if the data load never ran, which is exactly what I don't want.

The other half is the new "played:" line in the show output, which probably lists every clip played so far, comma-separated. I add a "show" step while the clip is playing and assert that "played: BATTLE_NORMAL_01" appears. The DSP-time check and the stop check stay as they are, still keyed off the index where the BGM ID first reads BATTLE_NORMAL_01. The map and battle tests rely on the same line to confirm SPACE_01 and the planet's BGM. The battle test's seed probably needs another look if its planet's music differs.